The starting coin balance (50) and the 59-second cap on the coin refill period are hard-coded literals inside the game scene controller. Tuning either means hunting through the code. Both values should be named and defined in one place, with gameplay behaviour unchanged.

Today `userCoins` is initialised with the literal 50. The setter that feeds `totalTimeReniewCoins` clamps its input with `(value <= 59) ? value : 59`, so 59 appears twice in one expression. The comments about the cap and about level 20 also depend on that number. I want each value to have a single named definition and the code to refer to it.

Because `userCoins` gets its value in a field initializer, the default has to be a `const` or `static` member. C# does not let one instance field's initializer read another instance field. I keep the same comparison, `<=`, and I keep the values 50 and 59. That way the existing comments stay true: 20 + 2×20 = 60 still becomes 59.

A test should check three things. A fresh controller starts with 50 coins. The setter turns 60 into 59. It leaves 59, and anything below it, unchanged.